The language-pair setup in the translation engine helper is harder to read than it needs to be. In the English/Japanese-only branch the local arrays carry opaque names like arrayEngPair2, arrayForL2 and arrayForL4 that say nothing about their role. The fallback search over source and target languages copies each source language into a stray `temp` variable declared far from its use. I want this cleaned up so the code reads clearly and is safer to maintain, with exactly the same behaviour.

When isExJonly is set, the method builds three two-element string arrays by hand: one holding "English to Japanese" and "Japanese to English", and two holding "English" and "Japanese". It then assigns them to fEnginePairs, fSourceLanguages and fTargetLanguages. The locals are called arrayEngPair2, arrayForL2 and arrayForL4, and nothing in those names tells a reader which is the source list and which is the target list. Later, inside the `fEnginePairs.Length > 2` block, a `string temp` is declared at the top. In the nested loop over fSourceLanguages and fTargetLanguages it is only ever set to sline and then used to build fEnginePair and to set fSourceLanguage. That makes it a pointless alias.

I'll rename the three locals to enginePairs, sourceLanguages and targetLanguages so they match the fields they feed. I'll drop `temp` and use sline directly. The foreach variable is already in scope for the whole inner loop and is never reassigned, so it behaves the same. I'm keeping the untyped Array.CreateInstance / SetValue style. Switching to typed string arrays would also work, but the fields are typed as Array and other code may rely on that, so that change needs its own check. The interleaved SetValue order stays as it is, and the resulting contents are unchanged.

There are no edge cases to handle, because the renames are purely local and `temp` is only referenced in the lines I'm touching. I should still search the method for any other use of `temp` before deleting it. A regression check should confirm two things. In the isExJonly case the three fields end up with the same values in the same order. The fallback loop should still return true with fSourceLanguage and fTargetLanguage set to the first pair for which fXlateHelper.IsEngineAvailable returns non-zero.